The table-creation statements generated from the model classes use SQL Server-style column types such as Bit and VarChar, which the database the app actually writes to does not accept. Creating a fresh settings table, and the other model tables, should produce column types that engine understands. Otherwise new datasets and settings cannot be set up.

Right now SettingInfo marks its five boolean flags (ManualSaving, LoadLastDataset, IsPlaySound, ShowSplashScreen, ShowLinksColumn) with FieldType.Bit. It marks LastDatasetPath with FieldType.VarChar and a FieldLength of "(255)". The other models follow the same pattern with AutoIncrement, Integer and Float. The enum member names look like they are written straight into the CREATE statement. The builder still needs a look to confirm that. If so, the cause is the type vocabulary itself, so I switch each attribute to the matching Access-style name: YesNo for booleans, Text for strings, Long for integer keys, Double for the float arguments and AUTOINCREMENT for identity columns. I could leave the names alone and translate them inside the builder. That would hide a second mapping and break the convention that the name is the SQL type.

The lengths stay as they are. Text keeps "(255)" here and "(50)" or "(16)" in other models, and identity columns keep "(1, 1)". I need to check that Text accepts a 255 length, and how YesNo values read back into bool. The FieldType enum and every model using it change together, or the project will not compile. A test should generate the create statement for SettingInfo and pin down five YesNo columns and a Text(255) column. It should also show that the flags and the path survive a save and reload.